Printing certificates on a real printer under Mono loses text: the content lands too far out on the page and gets clipped. The preview on Mono is correct, and Windows is correct both in preview and on paper. Real printouts under Mono should match the preview so the certificates come out complete, without breaking Windows or the preview.

Right now the PrintPage handler passes e.MarginBounds directly to DrawCertificatePage, and it leaves e.Graphics in its default unit of 1/100 inch. When Mono prints to a real printer, the page is laid out in points, so everything ends up 100/72 too far out and the edges are clipped. In preview, Mono is fine with the default unit. Windows is fine either way. So the fix should apply only to real printing, and I can tell that case apart with doc.PrintController.IsPreview. I'll treat a null controller as non-preview.

When not in preview, I switch PageUnit to Point and multiply the margin rectangle by 0.72, so the same logical area maps correctly. I prefer this over a Mono runtime check because Windows honors Point too, so one branch works on both platforms. Mono also reuses the Graphics object across pages, and the next page's watermark expects the default unit, so I reset PageUnit to Display after drawing. A test should confirm that the margins are scaled only when not previewing and that the unit is restored between pages.